Nomads sometimes hurt themselves when they shoot. When the player stands off at a diagonal, a nomad's shot spawns right at its own eye, and its box can still overlap the nomad's body. The shot then damages the nomad instead of, or on top of, reaching the player. A freshly spawned nomad in a pack also does not have its body and aware boxes where it actually stands until something repositions them. Shots should hit only the player, and pack nomads' boxes should match their position from the start.

Right now FireAt builds the shot at eye = Position + eyeOffset and hands those coordinates straight to projectile.Create, with isPlayerProjectile false. At most bearings that is fine, but on a diagonal a box centred at the eye still meets the nomad's own collisionBounds after its first step. So the nomad shoots itself. I won't try to make projectiles skip their owner. That would mean changing how the projectile manager resolves hits, and other code may depend on it. It is simpler to start the shot a little way along the firing direction. I'll add a MUZZLE_DISTANCE of 0.5 and spawn at eye + direction * MUZZLE_DISTANCE. The direction is already normalized, so the offset is the same at every bearing, far enough that the box clears the body after one step. The 3D audio call still uses Position, and that is fine.

The second problem is in the pack spawner. It ray-casts down and sets nomad.Position.Y from the hit, but PlaceBounds runs only inside the nomad itself. So the body and aware boxes probably stay wherever they were placed before the snap. I'll make PlaceBounds public and have the pack call it right after fixing the Y, before adding the nomad to enemyPackArea.enemies.

For tests, I'll check that every spawned nomad's collisionBounds and awareBox contain its Position. Then I'll strip the pack down to one nomad and put the player at a diagonal offset of (3, 0, -3), which is where a box at the eye used to meet the body. After the shots land, the player should have lost health and the nomad's health should still be 100.